The screens reach the shared global-variable service through fields with cryptic, inconsistent names. The choose-player screen and several others call it `f`, and the pause screen calls it `gv`. Reading code like `f.GetGlobalVariable().MASTERPLAYER` or `f.LoadPlayerSkill(...)` gives no hint of what `f` is, and the mismatch between screens makes shared helpers harder to follow. I want every screen to refer to this service by one clear name that says it is the global-variable interface. The screens must behave exactly as they do now: same textures, same input handling and same rendering.

Right now the choose-player screen does everything through a field named `f`. That covers several jobs: loading textures and the shared hover-plane and gladiator models via `f.GetContentManager()`, reading the master pad index and the 640x576 resolution flag via `f.GetGlobalVariable()`, starting a match via `f.LoadPlayerSkill`, clearing the font and texture renderers, and reading brightness via `f.getSettings().fBrightess`. Other screens use the same `f`. The pause screen holds the same service as `gv`, and its static `SelectEntry` helper takes it as a parameter named `gv`. The object is the same everywhere, but the name tells a reader nothing, and it changes from screen to screen.

The cause is plain naming drift. Nothing is broken at runtime. The cost is readability: every `GamePad.GetState(f.GetGlobalVariable().MASTERPLAYER)` check and every content lookup makes the reader go and find out what `f` is. I will rename the reference to `iGlobalVariable`. That matches the `IGlobalVariable` interface it holds and follows the existing `i`-prefix habit for service references such as `iInput` and `iStorageManager`. I will apply the same name to the `SelectEntry` parameter, so the helper and its callers read the same way.

I am keeping this a pure rename on purpose. The code invites other cleanups. The constructor calls `iGlobalVariable.GetContentManager()` more than twenty times in a row, and the stick checks call `GamePad.GetState(...)` over and over within one update. Caching the content manager or the pad state in a local would be tidier. But caching the pad state once per frame could subtly change the edge-latch logic, for example the `bKeyLockerLeft`/`bKeyLockerRight` releases that depend on X being exactly 0. Mixing that into a rename would make review much harder. A mechanical rename can be checked line by line, and behaviour stays identical.

There are a few things to watch. The field declaration itself has to be renamed, along with its assignment from the game services. It probably sits in a shared base screen class, since several screens use `f` in the same way, but I need to check whether each screen declares its own. I also have to make sure no local variable or parameter named `iGlobalVariable` already exists in any touched method, where it would shadow the field. Inside `SelectEntry`, the renamed parameter is the only `iGlobalVariable` in scope, which is fine because the method is static. The `LoadPlayerSkill` calls must keep their exact arguments, and the three `IsResolution640x576` branches in `Draw` must keep choosing the same matrix so the layers still line up.

Beyond this file, every other screen that uses `f` or `gv` needs the same treatment. That includes the multiplayer selection screen, the help screen with its page and section paging, the pause screen's `IsScreenActivate` setter that writes `GAMEPAUSE`, and its `DrawMenu` and `SelectEntry` call sites. The screens not yet opened should be searched for leftover `f.` and `gv.` uses of this service, so the naming ends up truly uniform and nothing fails to compile.

For verification, the main check is that the solution builds with no reference to the old names remaining. Beyond that, a quick run through each affected screen should behave the same as before. On the choose-player screen, the left stick moves the cursor and adjusts the handicap, the right stick rotates the fighter and returns it to 0, and the brightness setting still applies. On the pause screen, Start and the selection logic still toggle `GAMEPAUSE`. On the help screen, paging still fires once per push.